The fusion model and expression code is full of casts that convert values to the type they already have. Examples are wrapping the results of Tools.Range(...) in (long[]) and casting LongLength, Shape.Size or ptrb_.Length - 1 to long or int. This clutter makes the sorting and index setup harder to read and hides where real narrowing happens. The casts should go, with no change in behaviour.

Where Model builds permutation and order arrays, such as sortidx, perm, order and the index array passed to Sdptrilcon, the result of Tools.Range(x.LongLength) is cast to long[] and stored in a long[]. That cast only makes sense if Range returns something looser. So before dropping it I have to confirm that the overload taking a long really returns long[]. If it returns object or Array, dropping the cast breaks the build. The expression code has the same pattern with (long) on LongLength and Shape.Size. The Nrows and IntSet constructions wrap ptrb_.Length - 1 in (int), and Length is already an int there.

Each removal has to be an identity conversion and not a narrowing one. Keeping real narrowings is deliberate: Tools.Ones((int)nz) and Tools.Ones((int)size) stay, because nz and size are long. I probably also need to check that Shape.Size and gblock[i] are already long. Otherwise, removing the cast could pick a different overload of Tools.Arraycopy. A tidier cast-free wrapper isn't worth adding, because the plain call already has the right type. No new test is needed. The existing suites for constraint building and expression addition or stacking should pass unchanged, which pins down that overload resolution did not shift.